Pointing the cash-desk program at a database that does not exist yet leaves it unusable. Nothing can sign in, and there is no period or cash desk to work in. The tables that the register deletes count "in use" rows from are also missing. The program should be able to bring up a brand-new database on its own. On the first start, an administrator should be able to sign in with no password and land in a current-year period with a working HUF cash desk. Existing databases must stay untouched. This matters for fresh installs and for testing against an empty database.

Today kontir_elsoEntities is a plain DbContext with no initializer of its own. If the database is missing, the tables for its DbSets can at best be created, and they are left empty. With no krusergroup, kruser, idoszak or hppenztar row, the sign-in in UserAdatKiolvasUj has nothing to match. The period list and the active desk list also come back empty, so the main window has nothing to open into. On top of that, the register deletes' in-use counts run hand-written SQL against listaf, megbszaml, resz, rft_5, szamlatukor2 and szla2. These are not on the context, so a database created from the model would lack them and those queries would fail. I need entity classes for them carrying just the columns that SQL names, and DbSets for each.

For creation I'll subclass CreateDatabaseIfNotExists rather than anything that drops and recreates, because a real database must never be touched. Seed only runs when the database is newly made. I'll register it in a static constructor on the context, so it is set exactly once per type, before any instance is used, whichever constructor the caller picks. The seed writes a "Rendszergazda" group first and saves, so its identity id exists before the admin user references it through krusergroupid. The admin user gets no password, so the blank-password sign-in works. The seed then adds an idoszak from 1 January to 31 December of the current year, with an empty "<hpparameterek/>" parameter document so the period's parameter parsing has something valid. It also adds one hppenztar in HUF with hasznalt_penztar set to 1, so it counts as active. The group lands as id 1 in a fresh database, and as I read the rights check, group 1 holds every right. That is probably worth confirming.

Separately, the sp_addvevozipaging call passes fartav as a bare value against a named @ipvevozip placeholder. That probably never binds, so I'll pass an explicit SqlParameter named ipvevozip.

Tests can't go through EF's creation path on their SQLite setup. Seed is protected, though, so a small test subclass can create a fresh SQLite database and call Seed directly. The tests should pin down several things. Admin signs in with "" and gets a nonzero kruserid. JogaVan(20) holds. Exactly one period starts on 1 January of this year. Exactly one active desk exists, in HUF, and it becomes prgvar.defpenztar. A second test should cover picking another period and writing the user parameters: the next sign-in should open in that period.